When a train is built, engines are limited to a single unit, but the length used for the remaining-length budget still counts the full multiplied count. This underfills trains that include engines. The length deducted should match the number of units actually placed.

In three places the code computes a car's total length from a count (max in one spot, i in the other two) multiplied by car.Length. Only after that does it apply the "Only let engines carry 1 car" rule, which sets the count to 1 when the car is not in this.AvailableCars. So an engine is placed once, yet the budget is charged for up to the original random count. In the first spot, length < carLength can also reject an engine that would actually fit. Elsewhere, length -= carLength removes far too much.

The fix is to move each carLength computation below the clamp so the count and the length agree. I prefer that to recomputing carLength inside the if, because it keeps one assignment per spot. Cars in AvailableCars are unaffected. A test should build a train with an engine and check that the length used equals the sum of the placed units. The rest of this code, and any caller of the count, still needs a look for the same ordering.